Several BLL methods in the DataCenter layer store a result in a local variable only to return it on the next line, for example `lista`, `erros`, `id_requisicao` and `montagem`. This adds clutter and likely draws code-analysis warnings. Methods should return such values directly, with their behaviour, exception handling and public signatures left exactly as they are.

In the horário de recebimento methods, `ObterHorarioNaoRecebeCliente` is called on `IBaseDA` cast to `HorarioRecebimentoDAL`, and its result goes into `List<ClienteHorarioRecebimentoTO> lista`, which is then returned. Likewise `ObterPeloExemplo` with a `HorarioRecebimentoTO` built from `CODIGO_CLIENTE` and `DIA_SEMANA` fills a `List<HorarioRecebimentoTO> lista` that is returned straight away. These temporaries carry no meaning beyond the method's own return type, so I return the expressions directly. The same pattern appears in the montagem validation, in the requisição-rota ID lookup, and in the `ObterUnicoPeloExemplo` call for `RequisicaoMontagemTO`, so I apply the same edit there and probably in other files with this shape.

Except for the montagem validation result, the values sit inside try blocks, and returning directly keeps any exception inside the same try, so the existing catch handling still applies. Nothing else changes: the `as` cast, which yields null on a mismatch, and the DAL arguments stay as they are. No new test is needed. Existing tests, or a quick check that each method still returns the DAL's result unchanged, confirm the refactor is behaviour-neutral.